The inquiry item manager keeps the item list and the InquiryItemCollection in step in both directions. Rows added, edited or removed update the collection, and changes made directly to the collection update the rows. We only need the first direction, because all editing happens in the list. The reverse path keeps the control subscribed to the collection's events, which can leave handlers attached to collections the control no longer shows. It also needs an echo guard so copies do not bounce back. The list should only write row changes into the collection, and filling it from a newly assigned collection should keep working.

Today the InquiryItemCollection setter unhooks OnAdded, OnChanged and OnRemoved from the old collection and hooks them onto the new one. In between, it clears itemsView and starts a fresh PairMap, and after hooking it calls AddView for each item. The three collection handlers mirror the item side onto the rows. collection_OnAdded adds a view when an item has no pair. collection_OnChanged calls CopyToView unless syncing is set. collection_OnRemoved drops the pair and removes the row. To stop writes from echoing, CopyToItem sets syncing around its three assignments, and itemsView_OnAdded bails out when syncing is set.

The trouble is that the two-way link costs more than it gives. Rows are the only place users edit items, so the reverse direction only matters when other code changes the collection behind the control. Supporting that means a subscription whose lifetime is tied to the setter, plus a flag that both sides check. I am cutting the link down to one direction. The setter keeps clearing the view, resetting pairMap and adding a view per item, but it no longer touches the collection's events. The three collection_ handlers go away. CopyToItem no longer needs to raise syncing, because nothing listens for the item's changes now, and itemsView_OnAdded only needs the pairMap check. syncing stays, now documented as covering item-to-row copies. I still need to confirm that CopyToView sets it and that the view-side change handler checks it. I could keep the subscriptions and just fix the unhooking, but that keeps the echo guard and a path nobody uses.

One edge case needs care. AddView has to pair the view before itemsView raises OnAdded, or the pairMap check will not hold and a duplicate item could be created. I need to look at AddView's order. I also need to check the view-side change handler, which probably still relies on syncing to skip copies made by CopyToView. If CopyToView does not set the flag, that handler could write the same values straight back into the item. Removing a row still drops the pair and calls Remove on the collection, and that no longer comes back as a row removal.

The tests that drive the collection directly and expect rows to follow no longer fit, so they go, and the test file loses the two usings only they needed. The collection's own event test goes with them. Whether the collection keeps its events is worth a look, but this control no longer depends on them. Separately, the anonymous delegates in the startup code and in tableView's DoubleClick become named handlers, probably to match the codebase's usual form, with the same behaviour.

What a test should pin down is the remaining direction. Adding a row creates exactly one item in the collection and the store. Editing a row updates the item's Content, Title and SurveyType. Removing a row removes its item. Assigning a new collection replaces the rows with that collection's items.